The customer list form's code no longer matches its designer. It refers to a refresh button and a grid view named `gridView1` that the form does not appear to declare, so it probably fails to build. Even if it builds, its handlers would not be attached to the controls that exist. The filter button should reload the list and save the search. Pressing Enter in the search box should do the same. "Export grid" and the selected-customer lookup should read the customer grid the form actually has.

Today the form defines `btnRefresh_Click` and `btnRefresh_KeyDown`. The first reloads the grid and saves the search, preset and record count under the "fCustomer" module name. The second calls the first with null arguments when Return is pressed. The export branch for "rbtnGrid2" and `SelectedCustomerID` both read from `gridView1`. The form's layout probably declares a filter button, a search text box and a grid view called `grdCustomer` instead. That leaves these names dangling, and the Enter shortcut hangs off a button rather than the text box where the user types. I still need to confirm this against the designer.

I'll rename the handlers to `btnFilter_Click` and `txtSearch_KeyDown` so they match the controls the designer wires up. I'll also point the export and `SelectedCustomerID` at `grdCustomer`. The other option is to rename the controls back to the old names. I prefer not to, because other handlers and the designer's event hookups probably already use the new control names, and renaming them would spread the change further. The routine names passed to `ErrorLog` have to follow the renames, or logged errors would point at methods that no longer exist.

The key handler still passes null sender and args, so the click handler must keep ignoring them. I'll carry that comment over. I need to check whether any other code calls the old handler names. A test should check three things: Enter in the search box triggers the same reload and save as the filter button, the grid export writes the customer grid to the chosen file, and `SelectedCustomerID` returns the ID of the focused row.